Once the UDP receiver hits a socket error while it is receiving, it logs the error and then stops receiving for good. No later datagrams are handled. A passing socket error should not silently end the listener. Reception should resume unless the utility is being stopped.

Today AsyncReceiveCallBackAction catches SocketException and only logs the error code. Because the callback chain depends on each completion calling BeginReceive again, returning from the catch block ends the chain. The client stays open but nothing reads from it. On Windows a UDP socket can raise SocketException for transient reasons, such as a connection reset after an ICMP port-unreachable. That means one bad packet can stop the receiver.

In the SocketException handler I take the state back out of result.AsyncState as AsyncReceiveCallBackStat and re-arm BeginReceive, the same way the normal path prepares the next receive. I skip this when the state or its Client is null, or when doStop is set, so shutdown still ends the loop. BeginReceive can throw too, for example if the client was just disposed, so I wrap it and log the message rather than let it escape the callback. The general Exception handler stays as it is. A test should check that after a SocketException the next datagram is still received, and that no receive is re-armed once doStop is true.